Some client forms need a collapsible group panel that can be marked as expandable and shows a text mark while open. They also need a combo box that carries a "must input" flag and a normal background colour, and a date picker in the shared base-control set. None of these exist today, so those screens cannot be built consistently with the other base controls.

The base-controls namespace already has a panel-like class whose last property is OriginalHeight, the height to restore on expanding (-1 meaning not set). It has nothing that says whether the panel may fold at all, and nothing for the mark text shown while it is open. I'm adding two plain auto-properties for that: a bool CanExpand and a string OpeningMark. Whatever code draws the mark or toggles the height probably needs to read them, and I still have to check where that happens.

Other controls get the same treatment. The new production-line search box compares its text box's back colour against C_TextBox.MustInputColor, so C_ComboBox gets IsMustInput plus a BackgroundColor for the non-required state. For now these are plain stored properties, and nothing recolours the control yet. C_DateTimePicker is an empty subclass for now, so designers can use a project type. A test should check that the defaults are false and null and that set values persist.